The overbought and oversold levels of a study are read and written under two different pairs of names, OverboughtLevel/OversoldLevel and OB/OS. Study description strings (RSI Bands, Overbought/Oversold) and the settings dialogs should all use the study record's own OB and OS values. Then a single stored value feeds every label and the record type carries no duplicate accessors.

Right now the study description builder reads Studies[StudyNo].OverboughtLevel and OversoldLevel. It does this for the RSI Bands text (string 75850, after the ROC period) and for the Overbought/Oversold text (string 76050, after Gen.Value2 and Value3). The matching description code elsewhere and the dialog handlers that store textBoxOB/textBoxOS or Text3/Text4 use the same names. The record itself probably keeps these levels as OB and OS, and the longer names are probably a convenience layer. The convenience wrappers on the study definition records, such as Codename and PassWord, are being stripped out at the same time. So I'd rather point every caller at OB and OS directly than keep a second name that can drift or hide which field is really stored.

Every reference to the old names has to move in the same pass, or the build breaks. That covers both description builders and all the dialog save paths, and I still need to search the project for stragglers. Order and formatting stay as they are: OB before OS, and the same ToString/Convert.ToString calls. A test should set OB and OS on a study, for example 70 and 30. It should then check that both description variants contain those numbers in that order. It should also check that values entered in the dialog land in OB and OS.